On the forwarding register form, the error shown next to the name field does not match what went wrong. The message meant for one name failure appears for the other, and the phone number field has a similar mix-up in its first check. Users get misleading feedback, for example when a forwarding name is refused a second time. Each failed check should show its own matching message.

In the name validation handler, each failing branch cancels validation, selects the whole text and sets an error on fr_nameTextBox. The first branch uses Properties.Resources.fwdName. The nested branch, reached only when the trimmed text is non-empty and its inner check fails, uses fwdNameNotValid. The two strings are attached to the wrong conditions, so I swap them: the first branch gets fwdNameNotValid and the nested one gets fwdName. The phone number handler's first failing branch uses fwdNo where fwdNoNotValid fits, so I change that too. The branch that follows it, which uses the regex to reject characters other than digits, *, # and +, stays as it is. I only swap resource keys and leave the conditions, e.Cancel and the select-all behaviour alone. Rewording the resource texts instead would be riskier, because other places may use them.

Before editing, I still need to check the actual texts of fwdName, fwdNameNotValid, fwdNo and fwdNoNotValid in the resources, and confirm that they fit their new conditions. Tests should pin down that a second forwarding entry with the same name is refused and not saved. Ideally they should also check that each refusal shows the expected error text.